Some calls to the MelsaVan string helpers, such as the empty-name check in IsValidName and the text cleanup before the length cap, may bind to the wrong thing, or fail to bind, depending on the enclosing namespace. They should always reach the root helpers so behaviour stays the same everywhere.

Right now IsValidName and the text-limiting routine in namespace ojl call MelsaVan.StringExtensions.IsEmpty and MelsaVan.StringExtensions.Collapse by a partly qualified name. C# looks that name up from the enclosing namespace outward. So if anything named MelsaVan is reachable from ojl first, such as a nested namespace, a type or an alias, it wins over the root namespace. I suspect such a name now exists or is coming, but that still needs a look. The same pattern repeats in mLT, OAP, np5, Themes, Searching and other namespaces. Prefixing with global:: pins every call to the root namespace. That is cheaper and less invasive than renaming whatever clashes or adding using aliases in each file.

Behaviour must not move. Empty names still fail validation, and Collapse still runs on the RhlJ-cleaned text before the Length > b check and the cut to b characters. Every other call site across the project needs the same qualification. Tests should check that the project builds, that an empty name is rejected, and that text longer than b is cut only after cleaning.